Setting a credit note through modifyMetadata_XML with the "creditnote" key stores the value, but asking getInvoiceInfoFromFile for "type" still returns nothing. The stored document type should read back from the same XML, so callers can tell credit notes apart from invoices.

In modifyMetadata_XML the "creditnote" key maps to the node name "Type", so the value is written under "Type". In getMetadataFromInvoice, the document type is not read through a property. It comes from myInvoice.GetInformation("type"), with a lowercase "t". The lookup is probably case-sensitive, so the reader never finds the node the writer created, and "type" comes back null. The simplest fix is to have the reader ask for "Type", the same name the writer uses. Renaming the written node instead could change the XML already produced for existing documents.

I'll also fix the comments on both sides so they name "Type" as the node and "type" as the caller's key. A test should pin down the round trip: on a fresh invoice, "type" reads back null, and after setting "creditnote" to "CreditNote" it reads back "CreditNote".